In EnemyObj, the local variable holding the clamped offset from the enemy toward its attacker is called `browPos`. The name says nothing about what it holds, and it makes the hit-effect and HP-text placement code harder to read and review. It should get a name that says it is the point where the hit lands. Behaviour must stay exactly the same.

In two places the code computes the vector from this object's position to the attacker (`contorller.transform.position - transform.position`), clamps x to ±m_MaxX and y to ±m_MaxY, and adds the result back onto `transform.position`. In the first method the resulting point is passed to `contorller.CreateColEffect`. In the second, inside the check that `contorller` is not an `EnemyContorller`, it is passed to `BattleManage`'s `CreateHPText`. Both places use the local `browPos`, a name whose meaning is unclear. The existing comment already describes this value as the offset toward the attacker, clamped to the sprite box, so `hitPoint` fits it. I'm renaming the variable in both blocks.

One could pull the duplicated clamp into a shared helper. I'm keeping this to a pure rename so the change is trivially reviewable, with identical arithmetic and call order. Each variable is local to its own block, so there is no shadowing or collision, and nothing outside these methods refers to the name. The clamp bounds, the `EnemyContorller` type check and the HP logic stay untouched. No behaviour changes, so no new test is needed beyond confirming the project still compiles. Any existing check should still show, for example, an attacker 5 units right of a prop with m_MaxX 1 placing the effect 1 unit right of centre.